When absence days are computed for linkage rows (ESNOVEDADVINCULACION = "S"), one row's earlier linkage end date shortens the absence window for every row and entity processed after it in the loop. Later linkages then get their absences cut off too early and their DIASAUSENCIAS undercounted. Each row should be measured against its own cut-off: the earlier of its own end date and the overall fechaFin.

Right now the loop over historiaLaborales overwrites fechaFin in place whenever a row's FECHAFIN is earlier, and it never resets it. That narrowed value is passed to CargarVinculacionDetAusencia and is also the fallback for absences with no FECHAFIN in the DIASAUSENCIAS sum. The existing comment says this outright: the narrowing carries over to every later row and entity in this loop. The result depends on row order. A row with an early end date shrinks the window for every row after it, even rows whose own linkage runs longer.

I'll compute a per-row local that starts as fechaFin and is lowered only if this row's FECHAFIN is earlier. I'll use that local both for the load call and for the open-ended-absence fallback, so the two always agree. I don't want to save fechaFin and restore it after each iteration, because that leaves the shared variable changing during the loop and is easy to get wrong. Rows with no FECHAFIN, or with one at or after fechaFin, keep the full fechaFin. Rows without a returned absence still keep their loaded DIASAUSENCIAS. A sibling routine in the same process has the identical carry-over and needs the same treatment. A test should use two linkage rows, the first ending early and the second ending later with an open-ended absence, and check that the second row's absence count and load window use the unmodified fechaFin.